Address and suburb lookups break when the search text contains characters such as an ampersand or spaces. The text goes into the query string unencoded, so the server gets a mangled filter. Searches should reach the server exactly as the user typed them.

Today `GetAddresses` and `GetSuburbs` interpolate `filter` straight into the relative URL. A filter like "Smith & Sons" therefore ends the `filter` parameter at the ampersand and starts a bogus parameter. A `#` would cut off the rest of the query, including `maxResults` and `suburb=true`. Spaces and `+` depend on how the server decodes them. The doc comment even describes this unencoded behaviour, so it needs rewording to say the filter is now escaped.

I'll escape the filter with `Uri.EscapeDataString`. It percent-encodes reserved characters and encodes spaces as %20 rather than +, and it avoids depending on a web-specific helper that may not be available here. It throws on null, while interpolating null currently yields an empty value, so I'll coalesce to an empty string to keep that behaviour. `maxResults` is an int and needs nothing. I still need to check that `Get` doesn't re-encode the URL, which would double-escape, and that `System` is imported for `Uri`. Tests should pin down that "A & B" is sent as A%20%26%20B, and that a null filter produces an empty `filter=` while `maxResults` and `suburb=true` stay intact.